The byte and word accessors for the ROM image accept addresses one past the end of each area. A byte read or write at exactly the size of the flash image, the page, or the SG or five-tone table passes the range check and then indexes outside the array. Two-byte accesses that start on an area's last byte also read or write past it, and a page-based word at the end of one page spills into the next. Every out-of-range access should be refused cleanly: the usual 255/FFFF fill value for reads, false for writes.

Every range guard in CERomData uses a strict less-than against the size. The flash guard is `(m_iFlashPage + 1) * m_iPageSize < a_iFlashAddr`, the page guard is `m_iPageSize < a_iStartAddr`, and the SG and five-tone guards compare their sizes against the offset in the same way. So an address equal to the size passes, and the next line indexes `m_bFlash`, `m_bSGData` or `m_bFiveTone` one element past the end. The fix for every single-byte path is to refuse when the size is less than or equal to the address. That covers the flash, SG and five-tone byte getters, the page getter and setter, and the SG-addressed getter and setter.

Two-byte access needs more than that. The word getter and setter touch both addr and addr+1, so the last usable start is size-2. For the flash and page variants I compare against `a_iStartAddr + 1` or `a_iFlashAddr + 1`. Without this, a page-based word at the last offset of page 0 writes its low byte into page 1, and at the last page it runs off the image.

The SG and five-tone words work differently. Their low byte comes from offset -773 or -799, one past the -774 or -800 used for the high byte. A word starting at 799 or 1122 therefore reads one past the table. These branches are picked by fixed address ranges rather than size checks, so I tighten the ranges themselves to `< 799` and `< 1122`. An address on the last byte then falls to the final else, which already returns the fill value or false before anything is touched. I'm tightening the ranges rather than adding a size check inside each branch because that else already exists and the comment there can say so directly. The setter's comment should be updated to say that the last byte of the SG and five-tone areas is refused too.

There is a subtlety in the word setter. It reads the existing byte, merges, and writes back, and that read must obey the same bounds as the write. Refusing before the read keeps the whole operation all-or-nothing. That means the rejection has to happen in the guard, not partway through.

Elsewhere, the hex dump that builds its length from these addresses shows 773 bytes in non-five-tone mode. Addresses 0 to 773 are 774 bytes, so that count and its comment need to become 774, and the dump test's threshold needs the same change. Callers that write the last byte at 773, or the last SG or five-tone byte, still go through the byte paths, which continue to accept those addresses.

A test should build a ROM with a known page size and page count, for example page size 256 and four pages. It should check that a byte at page offset 256 is refused on page 0 and on the last page. It should check that a word at offset 255 is refused on both pages. It should check that the flash array stays all zero after those refusals. Finally, a word at 254 on the last page should succeed and put its low byte at index 1023, which pins the exact boundary from both sides. Matching checks for an SG word at 799 and a five-tone word at 1122 would be worth adding too.